The profit bill page misbehaves when it is reopened. On returning to it, the list can keep the previous visit's rows, load the wrong page, or show nothing new, because a reload is skipped while an earlier request is still pending. A slow response from before the reset can also land in the fresh list. After a failed request the loading indicator stays on screen. Confirming the year/month picker with nothing selected can crash the page. Each visit should start from a clean first page with only current data, and errors should leave the page usable.

Today OnAppearing calls LoadBill before it sets pageIndex back to 1, so the first request of a visit can go out with whatever page the user scrolled to last time. It also never clears Bill or the list's ItemsSource, so new rows are appended to the old collection. LoadBill drops any call made while 防止多次加载 is false. If a request from the previous visit is still in flight, the reload on appearing is silently lost, and the stale response later writes into Bill. The completion handler also adds items to Bill off the main thread, while that collection is bound to list_Data.

The fix is to reset pageIndex first, then set Bill to null and detach list_Data.ItemsSource, and only then call LoadBill. A reset list should count as a reason to load even while the guard is set, so the early return applies only when the guard is false and _Bill is non-null. I capture the list at the start of each request as 当前列表. Bill probably creates a fresh collection lazily when _Bill is null, so capturing it also fixes which collection this request owns. The completion and cancel handlers both return early when 当前列表 no longer equals _Bill, so a response from before the reset is ignored. I could have tracked a request counter instead, but comparing against the collection identity needs no new state. It also matches exactly what "stale" means here.

The item loop moves into Device.BeginInvokeOnMainThread and adds to 当前列表 rather than Bill, so a late reset cannot redirect rows into the new collection. The cancel path hides Stack_Loading as well as showing the toast, so a failure no longer leaves the spinner up. In the picker confirm handler, d1 or d2 may have no selection. Their SelectedItem then casts to null, and the date comparison would throw, so I return early when either is null.

A test should reopen the page while a request is pending and confirm that the reload runs on page 1. It should also check that the old response adds nothing to the new list. Other cases: a cancel clears the loading indicator, and confirming with an empty picker does nothing. I still need to check that the Bill getter really does recreate the collection when _Bill is null.